The product detail page cannot yet show a product's SEO metadata or its star rating. Visitors should see the product's average rating and vote count on that page, with proper rating markup, and the page's metadata should come from the product itself.

The content service already looks up metadata by content type and id through GetContentMetadata, but nothing gives the product detail modules a product-oriented entry point, and there is no way to summarise rating votes. I add GetProductMetadata taking productId, categoryId and pageId to match how the modules call it. For now it simply delegates to GetContentMetadata with ContentType.Product, so the category and page arguments go unused. GetContentRating runs a single grouped COUNT/AVG over ContentRatingVote, filtered by site, type and id, into the new ContentRating entity.

Edge cases: with no votes the grouped query returns no row, so Db.Single should yield null, which callers must handle. The average must stay a double so that 4 and 5 give 4.5, not 4. The product detail test should check that two votes render ratingValue 4.5 and reviewCount 2.